The phone-line panels in the 020 client show other users' calls, but a supervisor cannot act on them. There is no way to listen in to a colleague's call, whisper to the colleague without the caller hearing, take over a ringing or active call from another extension, or ask the exchange to transfer the supervisor's own call to a given extension. These actions need to be offered only to lines that are allowed to use them, according to per-line settings in NETCOM_PhoneLines. The request has to reach the PBX helper server so the exchange can carry it out.

The UI class already has a shared function that opens a SqlCommand on NETCore.Database.Connection, reads a value, and closes the command in a Finally block through NETCore.Database.Close. It has nothing about line permissions and nothing that asks the exchange to do anything. The panels can display calls, but they have no way to decide whether to offer listen, whisper or barge, and no way to send such an action to the exchange.

The permissions are columns on NETCOM_PhoneLines: CanListen, CanWhisper and CanBarge. I will add three public predicates, one per column, that all go through a single private LinePermission helper. The helper takes the column name, wraps it in ISNULL(...,0) so a NULL counts as not allowed, and passes the line ID as a parameter. The column name is concatenated into the SQL text, but only these three fixed literals ever reach it, so it is not caller input. The result goes through Val(... & ""), so a missing row, NULL or DBNull all come out as False, and only an exact 1 counts as permission. A line below 0 returns False without touching the database, which matches how this code uses -1 for "no line".

For the actions, I do not want the client to talk to the exchange directly. The PBX helper server should do that. The client only records intent in PHONE_CallRequests with the line, the target extension, a request kind, the current user (CurrentConnection.mdCurrent.User.ID) and getdate(). There are four public wrappers, for Listen, Whisper, Pickup and Transfer, over one private RequestCall, so the request strings are fixed in one place. Each returns True when the insert affects a row. Target is coerced with & "" so that Nothing becomes an empty string rather than a parameter error. A line below 0 again returns False with no insert. One point is unclear: barge has a permission check but no request wrapper. That needs a look against what the helper server actually supports. I will not invent a request type for it here.

Around this, other pieces are arriving: the visible-extensions user setting, the ExstensionType enum, the new Events values for phone settings and licence changes, GlobalStartHandling on FormPrivateEventsHandler, and SystemState.NormalStart. The panel code that calls these new functions still needs wiring, and it should check the permission before showing the menu item. It should also be confirmed that the PHONE_CallRequests table and the three permission columns exist in the schema, probably through a database upgrade script. The helper server must understand the four request strings exactly as written.

Tests should pin down the following. A negative line returns False both for permissions and for requests, and never reaches the database. A NULL permission column and a nonexistent line ID both give False, and a value of 1 gives True. Each wrapper inserts exactly one row with its own request string and the current user's ID. A Nothing target is stored as an empty string.